In the detail analysis report, rows for the store return bill (门店退货单) carry the form ID SAL_OUTSTOCK, which belongs to the sales outbound form. The rows should carry the store return bill's own form ID so that anything keyed on FFORMID, such as opening the source bill, reaches the right document.

The SQL builder here selects store return bill rows. It sets FBILLNAME from the localized "门店退货单" string and FBILLID and FBILLNO from TS, but it hard-codes FFORMID as SAL_OUTSTOCK. That is the wrong form, so probably any drill-through or lookup that pairs FFORMID with FBILLID tries to open a sales outbound record with a store return bill's ID. The store receipt bill builder has the same flaw with PUR_ReceiveBill and is being changed along with this one to DE_SCMS_ALLOTRECEIPT.

The fix is to put the literal DE_SCMS_DRB in place of SAL_OUTSTOCK. I keep the hard-coded string rather than reading the form ID from a table, because the query already hard-codes the bill name in the same way. The other selected columns and the rest of the query stay as they are. I still need to check whether any code that consumes this report filters or branches on SAL_OUTSTOCK for these rows. A test should check that store return rows come out with FFORMID equal to DE_SCMS_DRB, and that opening one from the report loads the matching return bill.